Importing an XLSX file fails when a numeric cell's stored value is in scientific notation. Excel writes small quantities such as fractional crypto amounts this way, for example 1.5E-05, and the importer rejects them with an invalid number error. The importer should accept any number Excel can write and read 1.5E-05 as 0.000015. The rest of the import test must behave as before: shared and inline strings, serial dates, ignored columns.

The number parser strips whitespace through Clean, then removes dollar signs and thousands separators. It calls decimal.TryParse with NumberStyles.Number and the invariant culture. If that fails and the value is wrapped in parentheses, it parses the inside as a negative. Anything else throws a FormatException naming the row and column. NumberStyles.Number does not include AllowExponent, so a raw cell value like 1.5E-05 fails both checks and stops the import. XLSX stores the underlying double as text in the v element, and Excel uses exponent form for very small or very large values.

The narrowest fix is to add AllowExponent to the first TryParse. Decimal parsing with an exponent stays exact, so 1.5E-05 becomes 0.000015m. Parsing as a double and converting would bring in rounding. Preprocessing the string myself would duplicate what the framework already does. The parenthesized negative branch keeps plain NumberStyles.Number. Accounting-style negatives in exponent form seem unlikely, so I leave that branch alone. This also widens what CSV imports accept, if they share this parser, which seems harmless. An exponent large enough to overflow decimal still fails TryParse and probably ends in the same FormatException.

For the test, I extend the existing XLSX import test instead of writing a new one. I put 1.5E-05 in cell L2, which should map to Quantity, and assert 0.000015m. I also rename the test so it says it covers exponents.